The lip-sync channel of a take does not round-trip through the animation bundle with the right conversion. Today it is loaded and saved with the same generic blend-shape conversion used elsewhere, but the bundle's lip-sync data needs its own dedicated form. Loading and saving a take should keep lip-sync curves intact and distinct from other blend-shape data.

Right now, when a take is built from a bundle, a non-null bundle.LipSync goes through BlendShapeCurves.FromAnimation. Saving does the reverse with LipSync?.ToAnimation(). Those are the generic blend-shape conversions. Elsewhere the bundle's lip-sync field is becoming its own channel: the command that clears curves now captures and restores take.AnimationBundle.LipSync rather than BlendShapes. So the conversion into and out of that field should be lip-sync specific too. I'll pair a FromLipSyncAnimation on load with a ToLipSyncAnimation on save, keeping the existing null handling in both directions. I'm not reusing the generic pair, because the two paths would then drift as soon as the lip-sync format differs.

Those two methods on BlendShapeCurves need to exist and be exact inverses. I still need to check that every other caller that touches bundle.LipSync uses them. A test should load a bundle, save it, and reload it, and confirm the lip-sync curves survive unchanged. It should also confirm that a missing LipSync stays null in both directions.